The chart control keeps its scale and layout state in a field with the cryptic name `so`. It is read all over the control: invalidation, mouse-wheel and keyboard scrolling, painting, data loading, attach conversion and the plot-area rectangle. Elsewhere the same kind of object is already passed around as `scaleInfo`, so the short name is hard to read and hard to search for. The field should get a clear, consistent name everywhere in the control, with no change in behaviour. A namespace import that this file no longer needs should also go.

Today this file reaches the control's scale state through `so`. Invalidation ORs `(RepaintFlags)0x20` into `so.m_pendingUpdates`. The wheel handler and the arrow-key swap branch on `so.m_bHorizontal`. Page Down and Page Up scroll by `so.m_nNumMark / AxisX.CurrentStep`. The paint path checks `so.m_pendingUpdates` for `ReCalcLayout` and passes whether all of `PerformDataPrepareAndRedrawAll` is pending. The data side of the control uses the same field for `LoadData`, the `RecalcGraph` flag, `m_dwTypeProp`, horizontal attach conversion, and the `m_rcChart`/`m_zDesp` plot-area rectangle. Other code already names this kind of object `scaleInfo`, for example the `ScaleInfoBase scaleInfo` parameters in the pane code, so `so` is the odd one out.

I am renaming the field itself to `scaleInfo` and updating every use. The other option would be a well-named property that wraps `so`. That would leave two names for the same object and hide nothing useful, so I prefer the plain rename. Each access stays the same expression on the same object, so the meaning of every condition stays the same. That includes the wheel direction, the swap of scrollX and scrollY for horizontal charts, the truncating division for paging, and the exact-match test on `PerformDataPrepareAndRedrawAll`.

The field declaration probably sits in another partial file of the control. The declaration and every use in all partial files have to change together, or the build breaks. The real risk is shadowing. If any method of this class already has a parameter or local named `scaleInfo`, a bare reference there would bind to that local instead of the field. I need to check each method in the partial class for that before I rename. I am also dropping the `DravoTec.WinForms.Internal.PropertyModel` import. I still need to confirm that nothing left in this file uses a type from that namespace. Related renames are happening in neighbouring files, such as the axis collection methods and the `Highlight` alias, and they have to be in place for the whole thing to compile.

A test should pin down that behaviour is unchanged after the rename. On a horizontal chart, wheel and arrow input still move along the visible direction. Page Down with a known mark count and step still scrolls the expected number of positions. Invalidation still sets the repaint bit. A pending `ReCalcLayout` still triggers `RecalcLayout` before painting, with data re-prepared only when the full flag set is pending.